On the order ticket list page, BindGrid and the delete-all handler use one-letter local variables: N, B and J. To see what each holds you have to go back to where it is assigned. The other list pages are being cleaned up the same way. This page should use descriptive names so it is easier to read and maintain, with no change in behaviour.

Right now BindGrid reads the trimmed code text into N and the BOM id text into B. It then passes them, along with Beg, End and Flag, to OrderTicketSystem.AllOrderTicket. In btnDelAll_Click, J holds grid.Items.Count. J sizes the Id array and bounds both loops: one collects the DataKeys and one builds an OrderHead per id for deletion. Nothing is broken. The names just say nothing, and J in particular is easy to misread next to the loop variable i.

I'll rename N to code, B to bomCode and J to count. code matches the name being used on the sibling pages, as in the inventory grids. This is a pure rename. Both loops keep the same i < count bound, the arguments go to AllOrderTicket in the same order, and the Id array keeps its size. I'll leave Beg, End, Flag and Id alone to keep the edit small, even though they are also capitalised oddly. I need to check that no other use of N, B or J in these methods is missed; a leftover would fail to compile rather than misbehave. No new test is needed beyond confirming the page builds, filters the grid the same way and still deletes all rows the same way.